The settings-window test changes shared application state and puts it back only when every step passes. If an assertion fails midway, the result directory, the controller server's port or link type, or the controller setting map file stay changed or missing. Every later test then fails too, which hides the real failure. Each of these must be restored even when a step fails. The display-name editor test also writes the grid cell value directly, which skips the read-only check a real user would hit. It should go through the same edit path a user does, so a read-only column is caught.

Right now the general-settings part of the test sets ResultDirectory to the Results2 folder under m_app.Root. It checks that the folder exists and that the registry's ResultDir matches, and only then sets the directory back to m_app.ResultDir. The hardware part works the same way. It moves the controller server to a port from App.FreePort, sends "RY" over a Line and waits for "RY0". It then moves back to m_app.Port and checks ServerPort in the registry, switches the interface to RS232 and checks LinkType, and finally switches back to Ethernet. The map part deletes the controller setting file, clicks btSaveMap_Click, reads the result, and only afterwards writes the original text back. Any thrown assertion skips every restore that comes after it.

The cost is high because the state is global. Later in the same test, a Line is opened on m_app.Port, and the other tests probably expect the server there on Ethernet too. A server left on a random port or on RS232 would make all of them fail with connection errors that have nothing to do with the real cause. A missing map file would break anything that loads controller settings. So each of the three sections needs a try/finally.

The result directory is simple. The restoring Edit moves into a finally, and it can run unconditionally because that edit involves no User.Permit. The hardware block needs more care. Each Port or Interface edit restarts the server behind a User.Permit() that the test then waits on. An edit that leaves the value unchanged probably doesn't reach that permitted step, so an unconditional restore could block in Wait. The finally therefore reads the server's current Interface and Port and edits only the ones that differ from Ethernet and m_app.Port. It does the interface first and then the port, each with its own permit. I capture Global.ControllerServer in a local before the try so the finally checks the same object the grid edits.

For the map, I declare saved outside the try, do the click and read inside it, and write the original text back in the finally. The Assert.All over the command names then runs after the file has been restored, so a missing command never leaves the file altered. One known trade-off is that a restore inside a finally can throw and hide the first exception. I accept that, because a UI broken enough to fail the restore has a bigger problem anyway.

The display-name test currently does row.Cells["DisplayName"].Value = "결과 폴더". A direct Value assignment ignores ReadOnly, so the test would pass even if users could not edit that column. Instead I make the cell the grid's CurrentCell, call BeginEdit(true), type into EditingControl.Text and call EndEdit. If the column is read-only, BeginEdit refuses. The text is then never saved, and the assertions that follow in that test should fail instead of passing without cause.

On a clean run the test should still pass exactly as before. What it should guarantee is that the server is back on Ethernet at m_app.Port, ResultDirectory is back at m_app.ResultDir, and the map file holds its original text, even after any step has failed. The display-name check should pass only if the column accepts typed input.